Purchases don't reliably survive a restart. A bought ball or perk rank can be lost, and bought extra balls reset after relaunch, so the next save overwrites them. Players lose what they paid for. Everything bought in the shop should still be there after restarting and playing.

Every piece of progress lives in one file, playerData.es. The tag-specific readers and writers use one password string: CheckLifePurchases in GameController, PerkDisplayManager, PerkUI, CustomizeHandler, PerksHandler and CustomUI. The main load block in PlayerData uses a different one. With two passwords on the same file, data written under one is probably not readable under the other. That would explain ball ids, perk ranks and extraBalls vanishing between sessions. I'll make all of those sites use the same password string the PlayerData load block already uses, rather than keep two. A shared constant would be tidier, but for now I'm keeping the literal form the code already uses.

There is a second gap. The load block restores tris, perkSpawnChance and the other values, but never GameController.extraBalls, so it stays at its default after a restart. PlayerData.SaveData probably writes extraBalls too, and would then overwrite the purchase. I'll load it in that block next to the others. One thing still needs a look: a save with no extraBalls tag that reaches this block may fail to load. Tests should cover a bought ball and perk rank surviving a relaunch. They should also show extraBalls still at 1 after a relaunch and a SaveData, and reaching extraLives in a new game.